The members list view can't be filled one member at a time from outside: callers have no way to add a row showing a member's name and description. Also, the Delete item on its context menu does nothing when clicked. Both should work so the list can be populated and pruned.

Right now ListofMembersView has a DeleteToolStripMenuItem_Click routine that walks ListView1.SelectedItems to delete members. Its declaration has no Handles clause, though, so unless it is wired elsewhere, probably nothing calls it and clicking Delete is a no-op. I'll attach it with Handles DeleteToolStripMenuItem.Click. I still need to check the designer file for an AddHandler, because that together with Handles would make it run twice.

The view also needs a public way to add a row. I'll write AddUserToList(us). It builds a ListViewItem whose text is us.Name.FullName(g_Options.DisplayFirstLast), with image index 0 and us.Description as a subitem, and it stores the USER_INFO in Tag. That matches how ViewGroupPanel builds its rows, and it lets the delete loop recover the member from the item. A test should check that an added member shows the name in the configured first/last order and the description, that Tag holds the same object, and that Delete fires for the selected rows.